When text that starts with a blank is pasted or typed into the first box of the confirmation PIN entry on the sign-in screen, that box is left holding the raw text instead of a single digit. The box should fall back to its previous value in that case, while the remaining boxes still pick up the later characters, so the assembled PIN stays predictable.

The first box's text-changed handler in the PIN view copies the first character into Pin1 and moves focus to Pin2 only when that character passes its check. It then fills later boxes from later characters, each guarded by a whitespace check. If the leading character fails the check, nothing resets Pin1, so it keeps whatever was entered. The smallest fix is an else branch that puts back e.OldTextValue. Blanking the box or trimming the input are alternatives, but restoring the old value matches the intent of ignoring an invalid character. The other positions keep their own checks, so " " followed by a six-digit code should leave Pin1 at its old, empty value and put the first five digits into the next boxes.

The sign-in test currently sets signIn.Pin directly, so it never touches the view. I want it to find the verify button, take its parent StackLayout, find the ConfirmationPinEntryView and its Pin1 entry, and then set the text on the UI thread. The test should check two things. After setting " " + code, the box reads "" and signIn.Pin equals code.Substring(0, 5). After setting the plain code, signIn.Pin equals the full code. The test then verifies as before.